Document search fails or gives incomplete results. Filtering by counterparty throws when a document has no Counterparty value, and keyword search throws when any searched field (name, contract ID, title, description, author, keywords, template name and so on) is empty on some document. This breaks the search for everyone in the account. Also, documents that the oAuthManager keyword search finds are looked up but never returned to the caller. Those extra matches should appear in the results, recycle-bin documents should stay out, and missing field values should just count as "no match".

Today the counterparty branch keeps documents that are not folders and not in the recycle bin. It then calls Replace and Split on Counterparty to test for an exact match among the semicolon-separated names. If Counterparty is null on a document that passes those two checks, that call throws, and the whole query fails rather than skipping that document. The keyword branch has the same problem on a larger scale. It lowercases the twelve string fields in order until one contains the keyword, so a single null DocumentName, Description, Keywords, TemplateName or any other of those fields throws unless an earlier field has already matched.

For the counterparty case, I add a null check on Counterparty in front of the split. A document with no counterparty cannot equal a non-empty counterparty, so excluding it is correct. The check sits before Replace in the && chain, so short-circuiting stops the call on null. For the keyword case, I coalesce each field to an empty string before calling ToLower. An empty string contains the keyword only if the keyword is empty, and that is the right outcome for a missing value. I use coalescing rather than a null guard on each field because it keeps the long OR expression the same shape and can't drop any field by mistake. I could write one helper that takes a list of fields, but a local change keeps the rest of the method easier to compare.

The third problem is in the follow-up search. The method passes the keyword to the oAuthManager search for the same account. For each hit it calls GetDocumentsByDocumentUrl and adds any non-null result to docList. After that docList is never used, so those matches are silently lost. I concatenate docList onto documents once the loop finishes, inside the same block, so this only happens when that search runs. The comment that follows says the keyword matches are materialised once and ordered newest first. That step should also put the extra documents into timestamp order, but I still need to check that it runs after this point.

Before merging, I need to make sure these extra documents follow the same rules as the local ones. The local filters exclude anything whose InRecycleBin is "Yes", so I add the same condition where the null check on newDoc is. I leave the folder filter out of this loop, because whether oAuthManager results can be folders needs a look. One thing I don't handle: a document can match the local keyword filter and also come back from the oAuthManager search, and then it could appear twice. That needs a look before I rely on the merged list.

Concat needs docList and documents to hold the same element type. Both appear to be DocumentEntity from the TableEntities namespace, and documents is already reassigned from LINQ expressions, so it is probably declared as an enumerable. I should still confirm the declaration. No other files need to change.

Tests should cover these cases. A document with a null Counterparty is left out of a counterparty search and does not throw. A document with null fields can still match on a field that is set, and null fields never throw. A document returned only by the oAuthManager search now shows up in the keyword results. One that GetDocumentsByDocumentUrl returns with InRecycleBin "Yes" does not show up. A null result from that lookup is still skipped. A test should also record what happens to a document that both searches find.